In the profile editor, copying a step leaves the step tabs on the step that was copied from. Any edit to the description then lands on the original step, and Save never writes the copy's own files. After a copy, the tabs should show the new step, so edits and Save go to the copy and leave the source step untouched.

The copy-step handler, TsbCopyStep_Click, asks for a new step name and probably adds the step to the profile's list. The step tabs, including FmStepsDesc and its txtFile box, seem to stay bound to whichever step was selected before. A user who types into the description after copying is likely editing the source step, here extract. Save then writes extract.desc with that text, and load.desc is missing or stale. The fix belongs in the copy path. Once the copy exists, it should become the current step, and its files should be loaded into the tabs. Patching Save to guess the target instead would be wrong, because the tabs would still show the wrong step.

The test pins down both sides. NewProfile creates the profile, and "load" is the answer to the name prompt. The test sets the description, saves, and then expects load.desc, once trimmed, to hold exactly "Copied step". It also checks that extract.desc still starts with "Extract step", so the source is not overwritten.